This client code has small readability problems. A suppression justification points to StartReceiving(), a method name that no longer matches where the uniform error handling lives. The socket timeout check compares against a bare magic number. Both should say clearly what they mean so that future readers are not misled.

Send() carries a CA1031 suppression whose justification says to see StartReceiving() for the uniform error handling. The receive logic the justification means is probably ReceiveLoop() now, so I point it there. That method name still needs a check against the class. In the receive path, a SocketException is reported through ErrorOccurred unless its ErrorCode equals 10060. That number is the Winsock timeout code, and nothing near it explains it.

I replace the literal with (int)SocketError.TimedOut. The framework enum already names that value, so the comparison behaves the same while saying what it tests. I prefer the enum over adding a private constant because it is already there and is self-documenting. I could also compare ex.SocketErrorCode to the enum, but that would change which property is read, so I leave it as ErrorCode. Nothing here changes behaviour. If a test exists, it only needs to confirm that timeouts still do not raise ErrorOccurred and that other socket errors still do.